The firmware version parser hard-codes the literal 7 as the cap for the low-nibble major version. Because the same number appears three times, its meaning is unclear and a future change could update one copy and miss the others. The limit should be named once, with parsing behaviour unchanged.

The parser takes `unorganizedVersion` from the low nibble. When that value exceeds 7, it sets `MajorVersion` to `unorganizedVersion - (unorganizedVersion - 7)`, which is always 7, and stores the excess in `Mode`. Otherwise it sets `MajorVersion` directly and leaves `Mode` as it was. The 7 is written three times with nothing tying the copies together. I'm replacing each one with a named `MaxMajorVersion`, the same way other literals such as queue limits and bank sizes are being named. The odd subtraction expression stays as it is so behaviour is untouched, though it could simply be the constant.

`MaxMajorVersion` has to be declared with the value 7, probably as a const on the class, and I need to check that the name doesn't clash with anything that already exists. Tests should fix the boundaries. A nibble of 7 gives major 7 and leaves `Mode` unchanged. A nibble of 8 gives major 7 and mode 1, and 9 gives major 7 and mode 2, as the existing comment says.